Scatter point shapes on the map sometimes render wrong near the edge of the visible area. When a point's outline is clipped, one side can show a straight chord where a proper arc belongs, or keep an arc it should have dropped, depending on where the point's angular range falls. Each clipped side should pick chord or arc based on where the shape actually sits, so clipped scatter points look right.

In `ScatterPointMapElement`, the clipped outline is built side by side: bottom, left, top and right. For each side, a check decides whether the running angle has already passed that side's arc. If it has, only a `LineSegment` chord is added and the arc is skipped. Each check compares `thisEnd` minus the side's own angle (`bottomAngle`, `leftAngle`, `topAngle`, `rightAngle`) against `startAngle`. I think `thisEnd` is the wrong reference here. It is the end of the current span, so it moves with the span being drawn. That means the check can flip based on how far the span extends rather than on where the shape is centred. This would explain why sides wrongly gain or lose their arcs.

The fix is to measure from `center` in all four checks, so that each side's angle is taken relative to the shape's centre angle. I'll change all four together. They share the same logic, and fixing only some would leave the sides inconsistent. The chord endpoints and the clamping of `arcMid` and `arcStart` stay as they are. A test should render points clipped on each of the four edges, with spans on both sides of the threshold, and confirm that the chord path is taken exactly when `center - sideAngle < startAngle`. It should also cover the boundary where the two values are equal, which takes the arc path.